Project duplication (the revision-control "duplicate" task) needs to move onto the newer result-reporting model. Right now the copy step unlinks sheets from ZENROVEX by passing a reference and judges failure from a bare success flag. It should instead work from the copied project's sheet list and decide failure from the unlink result's status. That way cancels and unexpected errors are reported consistently with the rest of the code.

Inside the duplicate task, once the copy is made, I start taskSheetsUnlinkFromZENROVEX.DoAsync with res.Reference and the progress callback. Afterwards I check errZENROVEX.success == false. If that check fires, res is nulled and both folders are discarded. The unlink task's signature is changing: it now takes the list of sheets plus a boolean, so I pass res.GetListSheets() and false. Its result now carries a resInfo instead of a plain success flag, so the failure test becomes !errZENROVEX.resInfo.IsOk. That test treats cancel and error alike as "not ok", which matches the existing discard path. I'm keeping that path as it is rather than branching on the result kind. I also capture srcRef.FolderName and Cache.FolderStorage.folder_path into locals up front, probably so later cleanup or error paths don't reread them.

The caller now goes through the static TaskDublicate.DoAsyncProjectV1, and Res gains constructors from a Project or a CallResult. I still need to check that the meaning of the false argument matches the old reference-based call. A test should pin down that a failed or cancelled unlink yields a null project and removes both folders. It should also confirm that an Ok unlink keeps the copy.